Entering the main screen plays the wrong animation. The menu screen's animator is told to play the black mask's enter clip instead of its own enter clip, so the transition looks wrong. Entering the main screen should play the menu screen's own enter animation, and the test expectations should say so.

In eUiManager, the main-screen transition activates menuScreen and, when entering, calls menuScreen.Play("BlackMask_E"). That is a copy-paste slip. Every other transition pairs an animator with a state of its own name, such as BlackMask with BlackMask_E and About with About_E, so MenuScreen should play MenuScreen_E. The IntoAbout case already expects MenuScreen=MenuScreen_E, which confirms that the state exists and is the name in use. I will fix the call itself rather than add a clip or alias named BlackMask_E to the menu screen's controller, because that would hide the mismatch. The leave branch is untouched here.

The PanelTests data for IntoMainScreen with enter true currently encodes the bug as MenuScreen=BlackMask_E, so it has to change to MenuScreen=MenuScreen_E in the same change. That case should pin the exact animator-to-state pairing so that a cross-wired clip name fails the test.